The container namespaces are being moved under Galmeria.Core.Container, and the server utilities still import the old Galmeria.Container paths. The repository import helper uses Galmeria.Container.Abstractions, so it no longer builds against the relocated container types. While fixing that, the helper should also be easier to read. Several names in it are misleading: a glob pattern is named as though it were a bare extension, a full project path has a name that looks like a typo, and a family description is called "program". The code should compile against the new namespaces, and its names should say what the values really are.

The import helper searches the repository folder recursively with Directory.GetFiles and a "*.repository" glob. It normalises the project location with Path.GetFullPath and compares each file's full path against it, ignoring case. Every file that is not the project itself goes into a dictionary keyed by file name without extension. TryAdd means the first file found for each name wins. Apart from the rename, the matching stays as it is. The build problem is only the using directive: Galmeria.Container.Abstractions has to become Galmeria.Core.Container.Abstractions. The sibling imports of Galmeria.Core.Container.ProjectScope, Attributes and LifetimeScopes already use the new root.

While I am in the file, I want to fix the names. I could keep "RepositoryExtension", but the value is passed as the searchPattern argument and carries the leading asterisk, so RepositorySearchPattern is more honest. "projectFounderPath" looks like a slip for the full path of the project location, so I rename it to projectFullPath. In GenerateImportFamilySelector, the pattern variable "program" actually holds an IReadOnlyCustomFamilyDescription found by FacadeId, so I call it familyDescription. The selector still returns a single-element array when a match is found and an empty array when none is. I am renaming only; changing the filtering or the dictionary comparer would mix a behaviour change into a move.

Beyond this file, many other files in the server utilities import Galmeria.Container or Galmeria.Container.LifetimeScopes and need the same move to Galmeria.Core.Container. I should search the whole project so no stale using is left. Where files already import both the old and new roots, I need to watch for duplicate using directives after the move. One trace merger also spells out a fully qualified global:: name for IConcurrentTraceMergePrecondition that can be shortened to the plain name while I am there.

Tests mostly need to confirm that behaviour does not change. The repository lookup should still exclude the project's own file even when the path differs only in case. When two files in different subfolders share a name, the first one found should win. The family selector should return an empty list when no description has the requested FacadeId.